Sequential text codes, like invoice numbers, are worked out by reading the current highest number. Only the sale save does that read inside its own transaction with a row lock, through a separate copy of the logic. Other callers can hand two concurrent saves the same code. Code numbering should follow one set of rules and stay unique when saves run at the same time.

Right now GenerateTextCode reads MAX of the numeric part for codes that start with the prefix and have the expected total length. It reads through DbGateway.GetValue, which is outside any transaction, so nothing stops two callers from reading the same maximum before either inserts. The sale save avoids this with its own inline query inside the transaction using FOR UPDATE. That copy filters on BranchId, has no length check, and hard-codes the padding of 6. I want one implementation that any caller can run through the query of its choice. So I'll pull the body into a static NextTextCode that takes the value function, size and prefix. GenerateTextCode passes DbGateway.GetValue, and the sale save passes db.Value, so the locked read holds until its transaction ends. FOR UPDATE goes into the shared query. Under autocommit it probably does no harm.

The sale path changes slightly. It now ignores invoice numbers whose length differs from prefix plus 6, and it drops the BranchId filter. The prefix carries the branch code, so the filter is probably redundant, but I should check whether two branch codes could produce overlapping prefixes. Tests should cover an empty table giving the prefix plus 000001. They should also check that codes of other lengths are skipped and that two overlapping transactions never get the same number.